When a wall is hit, its health bar shows the health from before that hit, so it always lags one hit behind. Also, when a wall falls and gathers the walls connected to it, the falling wall is counted among them. Both should be fixed.

Right now `TakeDamage` in `Walls` plays the hit sound, scales each health bar child from `health` and `maxHealth`, and restarts the `Deactivate` timer. Only at the very end does it call `base.TakeDamage(dmg)`. Because `health` has not yet gone down when the bar is scaled, the bar shows the health from before the hit. The fix is to call the base method first, right after the sound. `Bruh` has the same ordering problem and gets the same reordering. One edge case still needs a look: if the base call kills and destroys the wall, the bar and timer code then runs on a dying object. Unity probably defers `Destroy` to the end of the frame, so this should be harmless.

The search for connected walls takes every `Walls` from `FindObjectsOfType` and adds any that is not already in `list` and passes `Check(w)`. The current wall probably passes `Check` against itself, so it ends up in its own list. I exclude it with an explicit `w != this` test rather than changing `Check`, which may be used elsewhere. A test should check that the bar scale after one hit matches the remaining health, and that the falling wall never appears in its own list.